Debug output is left in the login queue and the game network client. Every step of the login and privacy flow, every connection start and every received message prints a "DBG" line to the console. This clutters the logs and dumps network parameters and message contents. The output should be gone, and the flow's behaviour should not change.

The login module prints a "DBG" line to the console in several places: Proceed (with the step count), the privacy step, ConnectToGameStep (whether gameNetworkParams is null, plus Platform.GameTime) and PrivacyStepAccept (IsPrivacyEverAccepted). The network client does the same. start prints the serialized gameNetworkParams, Receive prints every message as JSON, and the reader thread's catch prints the exception. None of these prints affects control flow. I can delete them one by one, and nothing else needs to move: the queue order, the null check and the IsPrivacyEverAccepted branch all stay as they are.

I could put the prints behind a debug flag, but nothing suggests anyone needs them, so I'll just remove them. The catch is the one place that takes more thought. Once the print is gone, the exception variable has no use, so the catch becomes an empty catch (Exception). The loop must still fall through to the queued Receive(null) so that the end of the connection still reaches the game thread. A test should check that a thrown read error still delivers that final null to Receive. I also need to search the other changed files for any leftover "DBG" writes.